The descriptor set layouts in this renderer's setup are built with a positional constructor on DescriptorSetLayoutEx.CreateInfo and with a GlobalShaderBindings helper. Newer code builds them by setting the Bindings property and using the shared Rendering.Utils binding helper. I'd like this file to follow that same form for both the per-instance and the per-draw layouts. Nothing the layouts hold should change: same binding numbers, descriptor types and shader stages. Any usings that are no longer needed should go, so the file compiles cleanly and matches the rest of the codebase.

At the moment the per-instance layout is one storage buffer at binding 0, seen only by the vertex stage. The per-draw layout is a storage buffer at binding 0 for the fragment stage, plus a hand-written VkDescriptorSetLayoutBinding at binding 1, also for the fragment stage. Both are passed to a positional DescriptorSetLayoutEx.CreateInfo constructor, and the storage-buffer entries come from GlobalShaderBindings.StorageBufferBinding. Other new code, such as the depth validator, builds CreateInfo with an object initializer that sets Bindings and uses Utils.CreateDescriptorSetLayoutBinding(binding, type, stages). I'm moving this file onto that same form. The other files changing alongside this suggest the positional form and the GlobalShaderBindings helper are probably going away.

I'll swap each StorageBufferBinding call for Rendering.Utils.CreateDescriptorSetLayoutBinding and pass VkDescriptorType.StorageBuffer explicitly, keeping the binding index and stage flags as they are. The file sits in namespace DORDEREN, so Rendering.Utils resolves without a new using. The hand-written binding-1 entry stays as it is; only the brackets around the list change. I don't want a local wrapper that keeps the old positional call alive, because that would just carry the inconsistency forward. The usings for CloudShadows and StaticObjects look unused now, so I'll drop them, though a build will confirm that.

One thing needs a look: I must check that Utils.CreateDescriptorSetLayoutBinding fills in DescriptorCount = 1, just as the old helper presumably did. If it doesn't, the shader interface changes without anyone noticing. A test should check that both layouts still report the same bindings, descriptor types, counts and stage flags as before. The simplest way is to build the renderer and bind a part model draw with Vulkan validation layers turned on, then look for mismatch errors.